Loading the save file or the options file accepts whatever object types the file itself names. Load should build only the game's own player and options data and reject any other type with an error. Files must not stay open after a failed load.

Right now every load path (Load, LoadNG, loadOptionsData and the other save reader) creates a BinaryFormatter with no binder. It opens the file and casts the result of Deserialize, so the type names stored in the file decide what gets built. A cast failure happens only after that object already exists. Also, if Deserialize throws, the FileStream is never closed because the Close call comes later. I'll add a SerializationBinder next to optionsData that maps the name "playerData" to playerData and "optionsData" to optionsData, and throws SerializationException for anything else. I'll set it on every formatter and switch the streams to using declarations. The existing Close calls can stay, since closing a stream twice is harmless.

The binder ignores the assembly name, so existing saves should still load as long as the class names stay the same. One thing needs a look: the binder may also be asked about the types of fields inside playerData and optionsData. Any field whose type is not one of these two names would then be refused, so I have to check those fields. Tests should pin three things: a current save and options file still load, a stream naming any other type throws SerializationException, and the file is released after that failure.